After a "reset all axes to defaults" (or a similar all-axes menu action), a later single-axis reset soft-resets every axis on the port instead of only the selected one. Also, the CANopen monitor "all axes" menu entry opens a single-axis view. Single-axis actions should affect one axis, and the all-axes monitor should show every axis.

In the menu dispatch, the mnutrResetDefaultValueAll case sets isSetAll to true before it checks servo enable. If any axis is enabled, it breaks out with the flag still set. If not, it opens the WinServoInit dialog and never clears the flag afterward. Because isSetAll is a field, a later single-axis restore probably reads it as still true and soft-resets every axis on the port. The earlier case that loops and breaks (just before mnutrSetControlPriorityAll) likewise leaves the flag set, so I'll clear it at the end of that block too.

My fix is to scope the flag tightly. I'll set isSetAll only after the servo-enable check passes, immediately before the modal ShowDialog, and reset it right after the dialog returns. A try/finally would be more robust, but the rest of the handler doesn't use that pattern, and since ShowDialog is modal, clearing the flag directly afterward matches how the code runs.

Separately, the mnutrEtherCATMonitorValueAll case for CCR_C drives calls LoadCANopenMonitorWindow(false). That looks like the single-axis variant, so it should pass true to cover all axes.

A test should pin down that after a full reset, and after an aborted one where a servo is enabled, a single-axis reset touches only its own axis.